When an update download in the update dialog times out, the dialog closes quietly as if the user had pressed "Cancelar". The update just vanishes and no error shows. A timeout or other internal cancellation should be treated as a failure, and only a real user cancel should close the dialog silently.

The download handler creates a `CancellationTokenSource` in `_cancel`, runs the download with progress reporting, and catches every `OperationCanceledException` by calling `Close(null)`. It is the same path the "Cancelar" button takes. The download itself probably has its own time limit, since HTTP client timeouts surface as `TaskCanceledException`, and that also lands in this catch. The result is that a stalled download looks exactly like the user giving up. I narrow the catch with a filter on `IsCancellationRequested`, so only our own token's cancellation closes the dialog silently. Any other cancellation then falls through to whatever error handling follows.

I capture the token source in a local, `cancel`, rather than reading `_cancel` inside the filter. The field can be reassigned or cleared, for example by a retry or by cleanup code, before the filter runs, and the local keeps the check tied to this attempt. I still need to check that a later catch clause shows the error properly, and that the download code really passes our token through. A test should check that a user cancel closes the dialog with null, and that a timed-out download reaches the error path instead.